The branch office report fails when a branch has no matching franchise group, or no card-count, sale-count, distinct-customer, affiliated-customer or weight row. Those queries are meant to be left joins that keep every branch, but today such a branch stops the report with a null reference error. Every branch should appear: the franchise group columns stay empty when there is no group, and the missing measures count as zero. The average ticket should then fall back to 0 as the zero-sales rule says. The comment that describes the join should match this behaviour.

Each query in this report joins the branch dimension to another source with `join ... into join1` and then `from x in join1.DefaultIfEmpty()`. That is the standard left join, and the comments say branches are kept even without a match. The projections then read members straight off the joined range variable: `fg.FranchiseGroupName` and the other group fields, `cc.CardCount`, and `sc.Value`, `dc.Value`, `ac.Value`, `tw.Value`. `DefaultIfEmpty()` with no argument yields `default(T)`. For the anonymous type behind `franchiseGroups` that is null, and the measure rows are probably reference types too. So the first unmatched branch throws while the select runs. The comment above `branchOffices` says the group columns "are read from the default element", which hides the problem, because there is no element to read.

The fix goes inside each projection. Every member read from the joined side is guarded by a null check on the range variable. The franchise group fields get `default` when `fg` is null. For the string columns, address and phones included, that means null, and it makes the left join a real one. The measure fields get 0. I'll also rewrite the comment so it says the group columns are left at their defaults.

I thought about other shapes the code suggests. `DefaultIfEmpty(someValue)` would need a default instance for each source, and for the anonymous `franchiseGroups` type that is clumsy to build. The `?.` operator would be shorter, but on `Value` or `CardCount` it turns the member into a nullable type. That would change the anonymous type that `averageTickets` and the final query use, and every later division and join would have to deal with it. It also would not compile if any of these sources is an expression-tree query, though the `Aggregate` calls inside the projections suggest this is probably LINQ to Objects. An explicit `x == null ? 0 : x.Value` keeps each member's type exactly as it is now, so nothing downstream changes. I'm assuming `Value` and `CardCount` are numeric, because 0 has to convert to them. That still needs a quick check against the measure types.

The edge cases follow from this. A branch with no sale rows now gets `SaleCount` 0. The existing rule then returns an average ticket of 0 and never divides, which matches the intent in the comment. `saleCounts` is built once with `ToArray()` and enumerated twice, so it has to be null-safe before it is materialized, and the guard inside the select handles that. `Dimensions.BranchOffice.Distinct()` still drives every query, so the row count per branch stays the same. A group that exists but has empty fields still goes through the string-building code for `franchiseGroups`, which stays as it is.

Nothing else has to change. The `Measures` joins still key on `Id2` as the branch id, and the final query is untouched apart from getting safe inputs. I'll check that the report output treats a null group name or phones as blank and does not print a literal placeholder.

A test should set up one branch whose `FranchiseGroupId` matches no group and which has no rows in any measure. It should check that the report builds without throwing and that the branch row appears with null group columns. It should also check that card count, sale count, customer count, affiliated count and total weight are all 0, and that the average ticket is 0. A second, fully matched branch in the same run should show its real values, so the guards do not mask normal data.